The PIT-37 wizard tests cover too little, and one of them locks in wrong behaviour. They build the document set by hand instead of through the start dialog users actually go through. They only check that one happy path reaches the finish page, and they assert that the summary's tax amount label is empty. I want the tests to drive the wizard the way a user does. They should confirm the entered amounts, the chosen OPP, the saved set, the summary text and the visual-editor exit. They should also cover validation messages, joint settlement, and the extra pages that optional attachments add.

Today the fixture's Start method builds a KreatorClass directly. It sets the document type and settlement mode, adds attachments by DocType, and switches on "pracaOnly" itself. It then casts CreateKreator's result to the concrete KreatorPit37 type. None of this goes through KreatorDialog, so the test can't notice if the start dialog's quick path assembles a different set. The single test walks the pages, saves through the SaveDialog on Application.Idle, and finally asserts that kwotaZobPodatkLabel is an empty string. An empty amount on the summary is not what a user should see. Asserting it pins a defect instead of the result. The product side of that label probably needs a look alongside the tests.

I'll build the set through KreatorDialog itself. For the quick path I tick checkEdit1, set ulgiCheck, and pick index 0 or 2 on indywRadioGroup. Then I invoke makeZestamBtn_ItemClick by reflection, because the handlers are private. For attachments I step the dialog's own kreatorWizard. I tick an entry in opcjeList, choose on radioGroup3, check pit2kCheck, and press showCreatorButton. The resulting dialog.Kreator goes into a shared display helper. The fixture should keep the component as KreatorComponent rather than casting, since CreateKreator is used generically. The window can be created as a field initializer, so Dispose no longer needs a null check. The message-box answer becomes a field, so a test can answer No to the "are you sure" prompt.

The happy path should assert real outcomes, not just page names. That means fields 37, 38, 41, 99 and 116 on the PIT-37, and field 25 on the PIT-O. The opp.krs tag must match the first OPP in OppSettings. The saved Zestawy entry should hold two PITs. The summary should read "Kwota podatku do zwrotu:" with "1073 zł". After that I add a second PIT-O and save again, expecting three. This checks that a later save records attachments added after the first save. Last, the visual edit tile on the summary panel should close the wizard's own ShowDialog with No. To test that, the component comes out of the test window and the tile is clicked on idle.

Small helpers keep this readable and make failures say which page refused. Dalej asserts GoNext with LastError as the message and checks the landing page. Kwota sets a value on either IntControl or CurrentyControl, since the zaliczka editor is an IntControl. Pole reads a field from the first document of a given type. The address fields that all take "Kraków" can be filled in a loop.

There are edge cases to pin down. With no taxpayer data, GoNext must fail with "Wprowadź poprawne dane podatnika" and stay on podatnikDaneIdentPage. On pitOPytaniaPage with nothing ticked it must fail with "Wybierz przynajmniej jedną ulgę". In joint settlement, the taxpayer's advance is 0. Answering No must block the step, and answering Yes must let it through. The spouse's income and advance should then land in fields 68 and 72. The Malzonek.Name tag should carry the surname.

The attachment test should show that pages for unselected sources are skipped. It should also show that the other-sources page writes fields 59, 60 and 63, and that the PIT-D page writes field 10. The PIT-2K page should appear before the OPP page. A neighbouring PIT-28 wizard test and new dialog tests share this database collection. They should stay consistent with the same summary format ("4593 zł").